Several identifiers across the viewer code are misspelled or misleading, which makes it harder to read and maintain. Examples: `imgHeigthSource`, `tiffLenght`, `threatFile`, `emaljpeg` and `m_sAcccessToken`. An `OpenFileDialog` is named `dlgSave`, the `.elab` reader is `wtils`, the note writer is `t2`, the attachment menu handler is `PosterImage_Click`, and there is a `restoreCatalogue2` with no sibling it needs to be told apart from. In one tiling loop, the names for the horizontal and vertical axes are swapped. The names should say what the code does. Import, tiling, notes, catalogue restore and sharing must behave exactly as they do now.

The TIFF import code reads the image length into `imgHeigthSource` and uses it everywhere the source height matters: the z0/z1 aspect values, the vertical `jump` for the thumbnail, the scanline loop bound, the tile-row flush condition `(i + 1) % height == 0 && i + 1 < imgHeigthSource`, and the progress percentage. The code works. The misspelling just makes every search for "height" miss it. The `.elab` loader reads six required lines and then optional tags through a reader called `wtils`, and stores the file size in `tiffLenght`. Two `OpenFileDialog` instances are called `dlgSave`, which suggests a save dialog to anyone skimming. The import entry point calls `threatFile` where "treat" is meant.

Nothing here is a logic fault. The problem is readability, and that is worth fixing in one pass rather than piecemeal, because several names cross file boundaries. `tiffLenght` is assigned in the loader and read in the info text, email text and `TiffInfo` construction elsewhere. It is probably a field on a shared partial class, so its declaration has to be renamed too. `TiffInfo`'s constructor parameter carries the same typo. `threatFile`'s definition has to be renamed along with this call site. `restoreCatalogue2` becomes `restoreCatalogue`. Before doing that, I need to confirm no other method with that name and a compatible signature already exists, and update every caller.

For the local variables I'm choosing names that describe the role rather than the type. `dlgOpen` for the open dialogs, `sr` for the `StreamReader`, `sw` for the note `StreamWriter`, `frmNote` for the note form. `PosterImage_Click` becomes `attachment_Click`, because it opens an attachment path recovered from the menu item's `Name`. The comment there about stripping 4 leading and 17 trailing characters still holds, since the `"Open" + path + "ToolStripMenuItem"` naming stays as it is. `emaljpeg` becomes `emailjpeg`, and its callers need the same change.

The tiling loop is the one place where care matters more than spelling. The outer loop walks `rHOrg` and the inner loop walks `rVOrg`, and the outer value is passed as the first argument to `getPosInTiff`. Today the outer variable is called `y` and the inner `x`, so the call reads `getPosInTiff(y, x, ...)`. That looks like a swapped-argument bug even though it is not one. I'll rename the outer variable to `x` and the inner to `y`, and pass `(x, y)`. The same values then reach the same parameter positions. The counters `gr` and `x2` become `tileX` and `tileY` to match. Their uses further down need the same consistent treatment, so the file-naming or index arithmetic built from them keeps producing identical results. I'll reread the rest of that loop body to be sure no use is missed.

The edge cases are mostly about not changing behaviour by accident. The `.elab` read order must stay the same: width, height, bits, bytes per pixel, name, length, then the optional tags inside the try. Otherwise existing files would load into the wrong fields. The note writer must still close in the `finally`. Any designer-generated file that wires `PosterImage_Click` or calls the renamed methods by name also needs updating, or the build breaks.

For verification, a clean build proves the renames are complete. Beyond that, a test should pin down that importing a TIFF still produces the same thumbnail and tile set as before. It should also check that an existing `.elab` file loads the same width, height and size into the info window. Saving a note and opening an attachment from the menu should still work, and restoring a catalogue should still reach the restore routine.